The readxml methods in our generated SDT classes each name their status variable differently. In the DatosPagoErroneoWS type it is ExitCode. Elsewhere it is soapError, rc, RealParmCount or formattedCount. The variable always holds the same thing: the last reader result, or a negative count of the element where parsing failed. The inconsistent, and in places misleading, names make these near-identical methods harder to read, compare and review. I want every readxml method to use one consistent, descriptive name for this status value. Behaviour, return values and error messages must not change.

In this class, readxml starts a short at 1 under the name ExitCode. If the element is not self-closing (IsSimple == 0), it calls oReader.Read() and stores the result there. It then loops while the reader has not reached the closing tag with the starting name, or while it sits on a start element with that name, and while the value stays above zero. Each recognized child sets a field. That covers PagoEnLineaOrdenId, PagoEnLineaReferencia, CodigoRespuesta, CorreoElectronico, and Importe, which is parsed with "." as the separator. A matched child sets readOk to 1 if the value is still positive, then reads again. If nothing matched, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and stores nOutParmCount * -1. The method returns the variable.

The name ExitCode suggests a process exit status, which this is not. The sibling classes use soapError, rc, RealParmCount and formattedCount for exactly the same role. RealParmCount and formattedCount are actively misleading, because the value is mostly a reader status. Nothing about the logic is wrong. The problem is purely naming drift across copies of the same template.

I'm choosing GXSoapError as the shared name. It fits what the value becomes on failure, a negative indicator fed into the SOAP error path, and it follows the GX prefix convention already used around the generated code. I considered keeping one of the existing names, but soapError collides stylistically with local camelCase, and rc says nothing. A single prefixed name is the easiest to grep and to match against the generator template. I'm not restructuring anything else. The independent if blocks (not else-if), the loop condition and the negative-count convention all stay exactly as they are, because callers probably depend on the return semantics.

Edge cases are only about doing the rename completely. Every occurrence must change: the declaration, the first Read, the loop guard, each `> 0` check, each re-read, the failure assignment and the return. If one reference is missed, it either fails to compile or silently refers to a stale name. The other classes need the same treatment, including the one that also appends ReadRawXML output and the one with the negated loop condition. I'll also check the files not yet touched, and anything that generates these classes, so the old names don't come back.

A test should confirm the behaviour is unchanged. Deserializing a valid DatosPagoErroneoWS element should populate all five fields and return a positive value. An element with an unknown child should return the negated nOutParmCount, the number of loop passes up to and including the failing one, and put "Error reading DatosPagoErroneoWS" into sSOAPErrMsg. A self-closing element should return 1 and leave the fields untouched. Beyond that, a successful build is the main check that the rename is complete.